In the deco shop, a saddle-cloth row that is only unlocked by the Western in-app pack can be bought with horseshoes by a player who has enough coins. It should stay unbuyable with coins: no money spent, nothing marked owned or purchased. This keeps the in-app pack the only way to get it.

Today PurchasableListElement treats a row as buyable when it is not owned, is available and its price is within the player's money. That condition knows nothing about the unlock route. A DecoItem of type UnlockByDecoWesternInapp therefore passes with a 90-coin balance, and clicking it goes through the normal coin purchase. I could block this inside the popup's purchase handler. Adding the check to the buyable flag is simpler, because then the button is disabled and the click never reaches the purchase path. So I will also require that the item is not a DecoItem for which DecoManager.IsDecoInAppPurchase returns true. Non-deco lists keep the old rule. I will update the class comment to match.

The test starts a new game with 90 coins, opens the saddle-cloth tab and clicks the row twice, in case the first click only selects it. It takes the last SaddleCloth item and confirms its type is the Western in-app one. Then it asserts the item is not owned, purchasedDecoIds is empty, hasPurchasedDecoItem is false and money is still 90.